The update check decides whether to upgrade by stripping the dots from the version strings and comparing them as integers. This gets multi-digit segments wrong: 1.0.10 is treated as newer than 1.1.0. Versions should be compared segment by segment. The login form should also be released once its values have been read.

Right now ShiFouGengXin reads the third child of the remote XML document element, removes the dots, and compares int.Parse of that with int.Parse of this.version with its dots removed. Flattening "1.1.0" gives 110 and "1.0.10" gives 1010, so a remote 1.1.0 looks older than a local 1.0.10 and the upgrade is skipped. Padding each segment myself would be more code for no gain. System.Version already compares major, minor, build and revision one after another, so I build a Version from each string and compare those. One edge case: the strings must parse as versions. A single number with no dot probably throws, so I still need to check how the surrounding code handles a failure.

In the constructor, frmLogin is kept alive after Pwd, UserName and MyQQ are copied out of it, so I dispose it right there. The test should serve 1.1.0 against a local 1.0.10 and expect an update. It should then serve 1.0.10 against a local 1.1.0 and expect no update. The listener needs to answer more than one request for this to work.